When these functions return by popping the saved return address, the Thumb bit in CPSR comes from bit 0 of r14, not from the popped address. A return into Thumb or ARM code can therefore leave the processor in the wrong instruction state. The Thumb bit should follow the address actually returned to, consistently across every function that returns this way.

After the loop ends, the code writes CPSR bit 5 from bit 0 of ctx.R14. The actual return target is popped from the stack into `__sweep_target` at `__reglist_base + 4u`, right after R4 is restored. That value is what `JumpCycles` is charged against, with its low bit passed as the Thumb flag. So the cycle accounting already treats the popped word as the branch target, but the state bit is taken from a register that the pop does not load and may hold something stale. The fix is to use bit 0 of `__sweep_target`. However, it is declared inside the loop body, so it is out of scope at the final `WriteCPSR`.

I'll hoist the declaration up beside the `L_020A7E88` label, before the `if (true)` / `while (true)` block, and have the pop only assign it. That keeps one source of truth for the target. The alternative, copying the pop value into R14, would clobber a register for no reason. The C# compiler's definite-assignment check may reject the hoisted variable if some path reaches the CPSR write without the pop, so the build needs a look. The same pattern appears in several sibling functions with different variable names, and each needs the same change. A test should return to a Thumb address (odd) while R14 holds an even value and check that CPSR bit 5 ends up set, then test the reverse case.